The three contact popups for a person — address, phone and electronic address — each carry their own copy of the same plumbing. Each one loads the row from the shared session table, adds a new row under a provisional negative key, validates, disables Save when the row is missing, and calls the opener's CallBack. Any fix to this flow has to be made three times, and the copies are already starting to drift. The popups should share one implementation of that behaviour, so each keeps only what is specific to it. What the user sees must stay the same.

Today the address popup derives from ConsultaBase and does everything itself. It has a typed session property "pessoaEndereco" and reads idPessoa and idPessoaEndereco from the query string, treating an empty value as 0. Page_Load fills country, UF and municipality. On Alteracao it looks up the row by (IDPESSOA, IDPESSOAENDERECO), alerts "Endereço não encontrado!" and disables btnSalvar when the row is missing, and otherwise calls PreparaAlteracao. btnSalvar_Click validates, creates the table if the session has none, and either updates the found row or adds a new one. A new row gets the key from NovaChave: the smallest existing key or zero, whichever is lower, minus one, with deleted rows read through their Original version, so keys run -1, -2 and so on. After that it fills the display-only columns and calls ChamarCallBack. That method checks the CallBack name against an identifier regex and registers a startup script that calls window.parent's function. The phone and electronic-address popups repeat nearly the same code and differ only in the session name, the key parameter, the not-found text and the lists they fill.

I'm pulling all of that into an abstract PopUpBase that derives from ConsultaBase. Its constructor takes the session name, the query-string key parameter and the not-found message. The base owns Page_Load, btnSalvar_Click, btnFechar_Click, the lookup, key generation and the callback. Subclasses supply NovaTabela for the typed table, PreencherListas for the dropdowns, PreencherDescricoes for the grid columns, and BotaoSalvar so the base can disable the right button. I prefer a base class to a static helper because the handlers are wired by name from the markup. With protected handlers in the base, the .aspx files need no changes, assuming they still point at btnSalvar_Click and btnFechar_Click, which I should confirm.

The base can't rely on a typed FindBy method, so it has to locate the row through the generic DataTable using the two-part key. That probably means Rows.Find on the primary key, and each typed table needs a primary key of (IDPESSOA, id) for that to work. I'll check. NovaChave has to stay generic too, reading the key column by name or position and keeping the rule that deleted rows count through their Original version. Otherwise a new row could reuse the key of a row deleted earlier in the same session.

The address popup has one quirk. The municipality list depends on the row's UF and must be filled before PreparaAlteracao positions the controls. Before, the code did this inside Page_Load, and it called PreencherMunicipio(null) when the row was missing. The base now calls PreencherListas first. So the address override looks up LinhaAlterada itself when the action is Alteracao and passes the row's UF, or null if the row is missing or has no UF. The not-found path still ends with an empty municipality list, as it does today. The extra lookup is cheap.

PreencherDescricoes becomes an override that takes a DataRow and casts it to PESSOAENDERECO_CONSULTARow. The UF-change handler stays in the address class. The Regex and System.Web.UI usings are no longer needed there. The phone popup still reads "pessoaEndereco" from the session to list addresses, so that read-only property stays in that class.

For tests, I want to check four things in each popup. Inclusion adds a row with IDPESSOA taken from IdPessoa (0 when absent) and the next negative key, and that key must skip past deleted negative rows. Alteration updates the existing row in place and leaves the row count unchanged. A missing row shows the right message and disables Save. An invalid CallBack name registers no script. For the address popup in particular, editing an address with a UF must show that UF's municipalities with the saved one selected.